When a project is loaded, an actor's interview that has no function or company for the interviewed person shows the function and company from an interview read earlier. Each interview should keep only its own data, and the missing fields should stay empty. Otherwise saved and reloaded projects show wrong details for people who were interviewed.

The loader goes through each interview node, reloads its OuterXml into _XmlSubDoc and fills locals such as interviewedfunction, interviewedContact and interviewedCompany. Those variables are declared outside the loop and are only assigned when their tags exist. So an interview without a function or company keeps the values from the previous interview, including one that belongs to a different actor. The existing comment only promises that date, content and interviewer are taken from the current interview. I plan to set the three optional interviewed fields to null at the top of each iteration, right after the LoadXml. I prefer that to adding an else branch for every tag, because it covers all three optional fields in one place. I will also widen the comment.

For the test, the round-trip sample's second actor gets an interview that has only Dan as interviewed, Bob as interviewer, a date and "call", with empty function, contact and company. After save and load, that interview must still have Dan as interviewed and an empty (or null) function and company, while A1's interview still reads chief and Corp.